The private helper in the WebSocket compatibility shim is named `MemoryMarshalSegment`. That name describes how it works internally, not what it returns, so the call sites read awkwardly. Rename it to something that says it turns memory into an array segment. Behavior must not change.

Inside the `Compat` class, the `extension(WebSocket ws)` block gives `SendAsync` and `ReceiveAsync` overloads that take memory. Both send their buffer through a private static helper that takes a `ReadOnlyMemory<byte>`. The helper uses `MemoryMarshal.TryGetArray` to get the underlying array segment. If that fails, it falls back to a new `ArraySegment<byte>` over `m.ToArray()`. The helper's name, `MemoryMarshalSegment`, describes the mechanism rather than the result. I rename it to `ToSegment`, which matches the result and reads naturally at both call sites.

This is a pure rename. The signature, the body and the fallback stay exactly as they are. The `Memory<byte>` that `ReceiveAsync` passes still converts implicitly to `ReadOnlyMemory<byte>`. The method is private and only these two call sites use it, so nothing else in the project should need updating. The file sits inside a conditional compilation block that ends with `#endif`, so I should build the target where that block is active to confirm it compiles. No new test is needed beyond existing send and receive coverage.